Tests currently pick among several separate host classes (Modes.ModesTestHost, StoryTestHost, SocialTestBase), depending on which folder they sit in. A Debug test reaching into Modes for its host shows how muddled this is. The goal is one shared test host that every test area uses the same way.

Right now the Debug tests build their environment with Modes.ModesTestHost. That type lives under the Modes test namespace, yet nothing in these tests is about modes. Other test areas also carry their own hosts: Story tests use StoryTestHost, Social tests derive from SocialTestBase, and the Deck tests pull in the Program.Tests.Modes using directive just to get ModesTestHost. These hosts probably duplicate the same setup, meaning a server, an Rpc, Call helpers and disposal. I want a single TestHost that can be used either through `using (var host = new TestHost())` or as a base class, as FriendTests does.

In this file the fix is only to construct TestHost in place of the namespaced ModesTestHost. The bodies call GameSystem.Config.Load, FindModule and LevelTableData directly, so they should not need any other change.

Elsewhere, the helper signatures that take the old host type must switch to TestHost. FriendTests uses a lowercase `server` field, and it has to move to the Server member. The old host classes then go away. The existing tests, with only their host references switched, are what pin down that the merged host behaves like the ones it replaces.